When an attribute is declared with an unknown type and no column, its type is inferred from the empty column argument rather than from the name it falls back to. For example, "AuthorID" comes out as String with a warning instead of Numeric. Inference should use the attribute's effective column, so that name-only attributes get the right type.

The constructor first sets this.column, which falls back to the name when no column is given. The type-inference block after it then tests the raw column parameter. It checks column == "UID" and whether column ends in "ID". With an empty column, neither test matches, and a non-reference attribute named "AuthorID" drops through to String with a warning. If the column is null, column.LastIndexOf probably throws. The fix is to test this.column in both branches. I also need to correct the comment, which currently says the tests use the argument. I keep the order as it is: dbPK first, then exact "UID", then the "ID" suffix or IReferenceAttribute.

A test should build an entity and add an attribute named "AuthorID" with DataTypes.Unknown. It should assert that Column becomes "AuthorID" and that Type becomes Numeric, which pins down both the fallback and the inference that depends on it.